When a TXT invoice in the 3.10 layout carries an ICMS item line with substitution-tax (ST) fields (the line handled just before N04), the imported values come out wrong. The CST given in field 2 gets replaced by whatever sits in field 7, and every ST value after it is read one column late. So modBCST, pMVAST, pRedBCST, vBCST, pICMSST and vICMSST end up in the wrong properties or are lost. For example, a CST 10 item with modBCST 4 produces a bad ICMS group. Each field on that line should land in the property it belongs to, and the CST should stay as given.

In this case of the line parser, fields 1 through 6 fill origin, CST, modBC, vBC, pICMS and vICMS. After that, field 7 is assigned to Det_CST a second time, and the comment next to it even notes that the later value wins. Fields 8 to 13 are then mapped to modBCST, pMVAST, pRedBCST, vBCST, pICMSST and vICMSST. The layout has no second CST column. The ST block starts at field 7, so the extra CST read pushes every ST property one slot too far. On a line like N03|0|10|3|20.00|18.0000|3.60|4|30.0000||26.00|18.0000|1.08| the CST becomes 4, modBCST gets CInt of "30.0000", vBCST receives the pICMSST value, and vICMSST is read from the empty field 13 after the trailing separator.

The fix is to drop the duplicate CST assignment and move each ST field down one index, so fields 7 to 12 feed modBCST through vICMSST. I won't keep the field-7 CST read behind some condition: the CST already comes from field 2, and letting a later column override it is the bug itself. The existing Length guards still protect short lines, and I'm keeping them, now checked against the new indices. An empty pRedBCST field, as in the example, still goes through Converte.CDecimal, which probably gives zero. I'll keep the Replace(".", ",") conversions as they are, although their behaviour under a culture other than pt-BR may need a separate look.

The output side needs matching changes. modBCST is an integer and should be written without a decimal format. pMVAST and pICMSST should keep four decimal places, and I'll carry the same change into the 4.00 structure. A test should run the 3.10 TXT import under pt-BR with a CST 10 line and check that the ICMS10 group keeps CST "10" and has modBCST "4", vBCST "26.00" and vICMSST "1.08", with no import error reported.